The client account-closing screen does not build. Its cleanup code unhooks the NSDL DP name lookup from a transaction service referred to as `Transaction`, and the two row-search predicates compare against `strISIN` and `strHoldingType`. None of these match the names the rest of the class uses for that service and for the current ISIN and holding type. The screen should compile and behave as intended. Grid searches should match rows on ISIN plus holding type, and the DP name callback should be detached from the same service it was attached to when the screen is torn down.

Right now `BOListRow` and the ISIN-grid predicate after it match a row when its `CISINCODE` and `CHOLDINGTYPEDESCRIPTION` equal `strISIN` and `strHoldingType`. Their comments say both values must be set before the predicate is handed to a search. The teardown block removes `Transaction_GetNSDLDPNameCompleted` from `Transaction.GetNSDLDPNameCompleted`. The problem is naming. The class's other pieces probably keep the current key in `CurCISINCODE` and `CurCHOLDINGTYPEDESCRIPTION` and hold the transactions client as `_TransactionService`. So these references point at nothing, or at something other than what the rest of the code sets. The same kind of mismatch shows up in related pieces being aligned alongside, such as `_DpList` versus `_NSDLDetailsCollection` and `prevPledgeSeqNo` versus `prevSequenceNo`.

I'll point the references at the names the class already uses, rather than adding `strISIN`-style fields or a `Transaction` alias. Extra fields would compile, but nothing would assign them, so every search would silently miss. A second handle to the service could also end up unhooking from an object the handler was never attached to, leaving the callback subscribed. The key logic stays as it is: ISIN and holding type together, so one ISIN held under two holding types still yields two rows. I still need to check that `CurCISINCODE` and `CurCHOLDINGTYPEDESCRIPTION` are strings and are assigned before each search call. I also need to confirm that the subscription to `GetNSDLDPNameCompleted` is made on `_TransactionService`.

A test should confirm the class builds. It should check that a search with the current ISIN and holding type set finds the matching row in both the BO list and the ISIN grid. It should check that two rows sharing an ISIN but differing in holding type are told apart. Finally, after the screen is closed and reopened, a DP name lookup should fire the handler only once.